The tree node sorter's Compare method keeps a loosely typed local that only holds the first node's tag before it is cast back to a string. This adds noise to a routine that is already hard to follow. The comparison should read directly off the nodes' tags, and sorting behaviour must not change at all.

Compare casts both arguments to TreeNode and then checks that both tags are strings. It copies tx.Tag into an object local named obj, and that local is used once, cast back to string for the first Directory.Exists call. Meanwhile ty.Tag is cast inline in the very next check. That asymmetry is confusing, and obj is declared outside the branch even though it is only meaningful inside it. I will drop the local and cast tx.Tag inline the same way ty.Tag is. This is a pure readability cleanup, so every outcome must stay the same: nodes whose tags are not both strings still compare equal, and files still sort before directories.

I could pattern-match both tags into typed string locals in the if condition instead. That would be tidier, but it reshapes the method more than needed. I will leave that as a possible follow-up.

Tests should pin down the existing ordering. A file should sort before a directory, nodes with non-string tags should compare as equal, and a path that no longer exists should be treated as a file.